Setting BoldFrame on a control has no visible effect today. The border keeps the line width it got at construction, so a bold frame looks the same as a normal one. Toggling BoldFrame should immediately redraw the border at double thickness, scaled correctly for the device's DPI.

BoldFrame is an auto-property right now, so assigning it only stores a flag. Nothing recomputes _lineWidth or rebuilds _pen. The BorderColor setter rebuilds the pen from the existing _lineWidth, and its comment says that width is the one set by the constructor. So the bold setting never reaches drawing. I'll give the property a backing field and have the setter do the work itself. It derives the width from CurrentAutoScaleDimensions.Height divided by 96, doubles it when bold, truncates it to int, recreates _pen with _borderColor, and calls ResetImages so cached bitmaps are redrawn.

Recomputing in the setter keeps the drawing path unchanged and mirrors how BorderColor already rebuilds the pen. The truncation can yield a width of 0 on low-DPI devices. That still needs a look and probably a minimum of 1. The BorderColor comment should say "current" rather than "constructor's" line width. A test should check that bold gives twice the non-bold width at a known DPI and that the cached images are cleared.